The property builders in the PDA driver's DDKProperties code use one- and two-letter locals such as d, ut and u for the descriptions cast to limit and unit interfaces. That makes the code hard to read. Rename them descriptively and consistently, with no change in behavior.

In this builder, the description is cast to IUCKeyIdentificationLimitInt and IUCKeyIdentificationUnit and stored in locals named d and ut. ddk.CreateInt uses 1 as the lower bound and d.MaxValue as the upper, and type.Unit is set from ut.Unit. The names say nothing about what each cast is for, and the sibling int and double builders use yet another name, u, for the same unit cast. I rename them to limitDescription and unitDescription, and use unitDescription in the other builders too, so the same concept reads the same way everywhere. A broader helper that pulls out unit assignment would be a larger refactor than this readability fix needs, so I'm leaving that out.

This is a pure rename, so behavior must not change. The lower limit stays at 1, the named values stay as they are, and this builder still dereferences both casts without a null check, unlike its siblings. If the description lacks either interface, it still throws a null reference exception. I'm not fixing that here. Existing tests for property creation should pass unchanged, and a build confirms no stale references remain.